The compatibility-check error messages take constructor arguments called param1 and param2, so callers can't tell from the signature what to pass or in which order. NewParameter should name its arguments for what they carry: the parameter's name first, then its value.

Today NewParameter(string param1, object param2) passes both arguments to AddParameter in order, under severity Error with MessageCode 5. Only the doc comment says that the first argument is the name and the second is the value. The same generic naming runs through the sibling messages in this namespace: ChannelIsMissing, WiringChanged, ParameterChanged, ParameterIsMissing, NewPinconnection, MissingOldPins and ConnectionIdentical. I'll rename all of them together so the family stays consistent, with name and value here, matching ParameterIsMissing.

I'm renaming the parameters rather than reordering them or adding overloads, so positional callers compile and behave exactly as before. The AddParameter order stays name then value, and the severity, MessageCode and DialogFormat don't change. The one risk is callers that use C# named arguments such as param1: they will stop compiling and need a look. A test should check that constructing NewParameter puts the name first and the value second in its parameters, with code 5 and Error severity.